When positions data is read from XML, the values for mehrkosten and kostenVersicherter are lost. They always come out as 0, and those zeros are written to the @Mehrkosten and @KostenVersicherter columns. The comment says these props feed the raw-data export, so wrong amounts reach downstream. An XML document that carries these elements should deserialize with those amounts, and the amounts should be stored.

Right now mehrkosten and kostenVersicherter are private auto-properties. XmlSerializer only handles public read/write members, so it neither reads nor writes them. As far as I can tell, nothing else assigns them, so they probably stay at the default 0. The insert still binds them to @Mehrkosten and @KostenVersicherter, which means the database always gets zero. The explaining comments near the parameter binding and on the property confirm this is how it behaves. The simplest fix is to make both properties public and keep their lowercase names. The serializer maps element names to member names, so the names have to stay as they are for existing XML with mehrkosten and kostenVersicherter elements to bind.

I could instead add XmlElement attributes or a separate public DTO field, but that adds indirection for no gain. The type stays long. Once the properties are public, the old comments about them being private and defaulting to 0 become false, so they have to go. I'll add a deserialization test for EPositionsdaten using values like 120 and 500, asserting both round-trip into the properties. One side effect is that serializing an EPositionsdaten will now emit these elements too. Anything consuming that output probably needs a check.